Scrolling the launcher list with the mouse wheel is inconsistent. The wheel handler works out a scroll position but then, in its final branch, applies a separately recomputed raw offset instead. Near the ends of the list that raw offset can fall outside the scrollbar's range. Wheel scrolling should stay within range and behave the same in every case.

In the mouse-wheel handler for panelLauncherList, the final else branch sets VerticalScroll.Value to the current value minus e.Delta / 8. Earlier in the handler there is probably a local named scroll holding that same target, and the if/else branches probably check it against the scrollbar's limits. The else branch ignores that value and does the arithmetic again. I'll have it assign scroll directly, so the position that was checked is the one applied and the calculation lives in one place. If scroll is clamped before this point, the branch also inherits that clamping. I still need to confirm how scroll is computed and what the if condition tests. A test should spin the wheel hard in both directions at the top and bottom of a long list and check that the value stays between Minimum and Maximum without throwing.

While I'm here, SetPanelLayout keeps a counter i that is incremented on each loop pass but never read. The cascade uses LayoutWidthCount and the two "used" counters, so I'll drop i. Layout stays the same.